The history and news tabs each build their read-only, full-row-select grid with the same long block of settings. The copies have already drifted: the history grid allows multi-select and the news grid does not. The tabs should share one grid setup so they look and behave alike.

Today the TabHistory constructor builds a DataGridViewEx by hand. It sets dock fill, read-only, no add, delete or row resize, hidden row headers, full-row selection, a white background and no border. It then adds the title, status and date columns, with the first set to Fill and the other two to AllCells. TabNews repeats almost all of this but also sets MultiSelect to false, which shows the copies drifting apart. I want one protected static factory on the tabs' shared base class. It takes the column titles, uses each lowercased title as the column name, sets AllCells on every column and then Fill on the first. The column names stay "title", "status" and "date", so any lookup by name keeps working.

One deliberate change is that the history grid becomes single-select like the news grid. I should check that nothing in the history tab relies on selecting several rows. The news tab keeps wiring its CellClick after the factory call. The base file needs the System.Drawing and Controls usings. A test should pin each grid's column names, headers and autosize modes, and that MultiSelect is off on both.